Under Mono, MDI child dialogs such as the memo dialog are laid out wrongly when they are scaled to their font. Buttons near the right edge, for example the print button, end up outside their table cell and can be cut off or drift out of place. Under Mono these dialogs should look the way they do under .NET, with every control inside its cell. .NET itself already behaves correctly.

The main MDI window sets its title, size and maximized state and does nothing else about its children. The dialogs are designed for a 6 × 13 font with AutoScaleMode.Font. Under Mono, scaling a child to its font enlarges the controls inside a TableLayoutPanel but leaves the panel's Absolute column widths and row heights alone. Content grows while cells keep their size, so a button on the right ends up past its cell. .NET scales those styles itself, so any fix has to run only under Mono. I detect that with Type.GetType("Mono.Runtime").

Changing every dialog by hand would scatter the fix, so I do it once in the MDI host. I find the MdiClient among Controls and hook its ControlAdded event. For each child Form using AutoScaleMode.Font, I walk its control tree recursively and multiply every Absolute ColumnStyle width by CurrentAutoScaleDimensions.Width / 6 and every Absolute RowStyle height by Height / 13. Percent and AutoSize styles stay as they are, and nested tables are covered by the recursion. I still need to check whether a child could be added again and get scaled twice. A test should open the memo dialog and assert that btnDrucken's Right does not exceed its parent's ClientSize.Width, and only then click it.